Several handlers in the generated inventory scripts play sequence fields whose names give no clue what they are. Some are bare letters, some are odd names like modernwayofplaybackObj and doNotInstantiateObj, and some carry names that point to the wrong content: a packaging-pieces name where the Davies picture look plays, and ringtone names where the song look and the wrong-music line play. This makes the close-up guards and phone and music branches hard to read and to check against the dialogue they trigger. Every one of these fields should be named for the sequence it actually plays, with no change in behaviour.

In this file each handler follows one shape. If a sequence field is non-null, it calls Play on it. Otherwise it falls through to an else branch. The photo close-up handler, point_c959f527_..._In, checks _GlobalVariables_.InCloseup and then _GlobalVariables_.InCloseup_InventoryItems. In either case it plays modernwayofplaybackObj so a second close-up never stacks on the first. The picture-pieces handler, point_638eb393_..._In, does the same with doNotInstantiateObj. Those names are unclear, and the doc comments have to repeat them, which says nothing about what the player hears.

Two other spots are worse because the names mislead. point_404e0c12_..._After plays sceneVar_Inventory_PackagingPieces, but the line that belongs there is the look line for the solved Davies picture. The ringtone branch tests FBIStation_InterrogationRoom_CellPhoneSongRingtoneSet. It plays sceneVar_Inventory_CellPhoneRingtone when the flag is set and sceneVar_Inventory_CellphoneRingtoneBuzz when it is not. Those are really the song look line and the wrong-music line. Anyone tracing a dialogue bug from these names would look in the wrong place.

I'll rename the fields to match the sceneVar_ convention the rest of the class already uses. When a base name such as sceneVar_Tutorial_ZoomInItems or sceneVar_Inventory_Music_Wrong is already taken by another use, I'll add a numeric suffix. That gives sceneVar_Tutorial_ZoomInItems_1 and _3 here, sceneVar_Inventory_DaviesPictureSolved_Look_1, sceneVar_Inventory_Song_Look_1 and sceneVar_Inventory_Music_Wrong_1. I also considered sharing a single zoom-in field between the close-up guards. The existing code keeps them as separate fields, and each may be bound to its own sequence, so merging them could change what plays. A suffix keeps them distinct. The same reasoning covers the letter-named fields in the declaring file: sequenceE and sequenceF become the _Call_1 variants of the Sully and coroner's office contacts, and sequenceG and sequenceH become the SetRingtone _1 and _2. I'll also drop the declaration comment that says letter-named fields are left alone, since it no longer holds.

The behaviour has to stay identical. The null checks, the InCloseup then InCloseup_InventoryItems order, the ringtone flag test and the else branches all stay as they are. Only the identifier on each side of the null check and the Play call changes, along with the doc comments that named the old fields. The main risk is the bindings. These are public fields, and if sequences are assigned to them by field name in scene or prefab data, a rename could leave them null, and the handlers would then quietly go to the else branch. That still needs a look, and the bindings may need moving or aliasing so each new name keeps its old sequence.

Other files have to change in step. The field declarations need the new names. The ringtone chains at point_caca1b04 and point_9c4bbb82 now play SetRingtone_1 and _2. The phone-call handlers for the coroner's office and Terence use the renamed contact fields, the Gallagher handler uses sceneVar_General_NoReasonToDoThatNow_1, and the antique and donut handlers switch from letters to names. I'll build the whole project so no reference to an old name survives anywhere.

A test should open a close-up and confirm that triggering the photo or picture-pieces point then plays only the zoom-in tutorial line and creates nothing new. It should toggle the ringtone flag and check that the song look and the wrong-music line play in the right branches. It should trigger point_404e0c12_After and hear the solved Davies picture line. It should also assert that none of the renamed fields is null after loading the scene, and that "Play Sequence: null sequence" is not logged.